When all loading steps complete, the helper moves on, but a delayed menu-load fallback that was already started can still fire afterwards. That can trigger an unwanted second scene change. Once loading finishes normally, any pending timeout fallback should be cancelled.

The step-change handler unsubscribes itself from LoadingSteps.Updated and then acts on SceneLoader.CurrentScene, for example calling LoadingScene.Instance.LoadScene("Menu") when the scene is "Loading". Separately, LoadMenuDelayed starts LoadMenuDelayedCoroutine through StartCoroutine and discards the return value. After waiting, that coroutine invokes a delegate chosen from the current scene name. So if the timeout path has begun and loading then completes, nothing stops the coroutine. It probably fires its own scene handling on top of the normal transition. Per the existing comment, it can also fail on a null delegate if the scene matched none of the names when it started.

I'll keep the Coroutine handle in a field, loadMenuDelayedRoutine, assigned where the coroutine starts. In the completion handler, right after unsubscribing, I'll stop it and null the field if it is set. Using StopCoroutine with a handle is more precise than StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour. The null check covers the case where no timeout ever started. A test should start the delayed load, then complete all steps before the wait elapses. It should assert that only one menu load happens and no delegate call follows.